The player's GetVolume(1) returns the main volume instead of track 1's own volume. Also, after a library song with no backing sound is loaded, the player should not still report track volumes from the previously loaded sound. The tests should pin down the correct per-track behaviour.

GetVolume currently returns XNAMediaPlayer.Volume for any track up to 1, so track 1 reads back as the main volume. The existing test asserts that GetVolume(1) equals the 0.5 set on track 0, which encodes the bug as expected behaviour. In the player, only track 0 should map to the main volume. Reset should also clear activesound along with basesong and activesong, so a new load does not keep the old cue. In the test, I'll set track 1 to 0.75 so it differs from track 0. Then I'll assert each track separately, keeping the existing check of Volume2 on the cue.

For the no-sound case, I'll add a song through MediaLibrary.AddSong and load it via FindSongs(FindTargetType.Extention). After that, GetVolume(2) should fail rather than return the old second_sound cue's value. I expect ArgumentNullException, probably because the track lookup reaches a null sound, though I still need to confirm where it is thrown. The library song starts playing, so XnaPlayer.Stop() stays last.